Several PDF report tests each carry their own copy of the logic that opens a generated PDF with PdfPig and flattens its text across every page with spaces stripped. I want one shared way to do this, so the tests read PDFs consistently and only one place needs to change.

Right now this test file has a local `Text` helper. It writes a PDF to a temp path, opens it with `PdfDocument.Open`, joins every page's `Text`, and removes spaces. The same concatenate-and-strip code is repeated inline in the step-report test. The summary test has yet another copy in a private `PdfText(string)` method. Three copies of one extraction rule can drift, and then assertions like `Assert.Contains("공사전단계", text)` would behave differently from file to file.

I'm moving the extraction into an internal static `PdfText.Read(path)` inside the test project. It keeps the same behaviour: all pages, no spaces. Each caller then drops its `using UglyToad.PdfPig`. The summary test's private method is also named `PdfText`, and it would clash with the new class, so I remove it and point its call at `PdfText.Read`.

No new test is needed. The existing assertions should pass unchanged, and that shows the text comes out the same as before.